Loading a plain licence file from a chosen path does not work for files in the older format. The fallback ignores that path and reads the installed encrypted licence instead. Older plain licence files at any given path should load correctly.

Right now `ClientProperties.Load(path)` tries the current format on the given file. If that throws, it logs the error and falls back to a `LegacyClientProperties`. But the fallback calls `SSHUtilities.DecryptedLoad` on `licenseFilePath`, not on `path`. So the fallback reads a different file, and in a different encoding, from what the caller asked for. The summary comment even says so, which shows the mismatch was known. The result: a legacy plain file passed in is never read, and whatever is installed shapes the outcome instead.

The fix is to read the same `path` with the plain `SSHUtilities.Load`, which matches the unencrypted first attempt. I'll also correct the summary comment. One difference needs a look. `DecryptedLoad` returns null when the file is absent, but `Load` reads the file straight away and will probably throw. So a missing `path` now fails inside the catch block instead of falling through the null check. I'll check how callers handle that.

A test should write a plain legacy-format file to a temporary path and load it. It should confirm the resulting `ClientProperties` carries that file's data. It should also confirm the installed licence file is left untouched.